The robot-hit test waits for the camera shake to stop with a loop that has no upper bound. If the shake never turns itself off, the test hangs instead of failing. The test should fail quickly and clearly when the shake fails to start or fails to finish.

After the robot knocks the player back, the test checks knockback, the "hit border" screen and the "robot hit" sound. It then loops on Engine.Frame() while CameraShake.instance.enabled, tracking the largest angle between camera.forward and the original facing. That loop has no limit. A regression that leaves the shake component enabled forever would hang the whole test run. Also, if the shake never starts, the loop runs zero times, and the only thing that fails is the vague `shaken > 0.5f` check.

I'll cap the loop at 300 frames, the same cap used by the hit-again wait a few lines later. I'll also assert that the shake is enabled right after the hit, so a missing shake fails at its own check. After the loop, I'll assert it is disabled, so hitting the cap becomes a clear failure rather than a quiet fall-through into the angle checks. The existing checks for a shake angle above 0.5 degrees and a final angle under 5 degrees stay unchanged.